Jump, air-dash and roll daily challenges should gain progress for as long as today's challenge is not yet finished. Right now the game's progress checks disagree about which status means "still in progress", so some actions may stop counting or never count. All daily-challenge tracking should agree on one shared definition of "not yet completed".

Right now addJumpChallenge, addAirDashChallenge and addRollChallenge in RunnerController only call PlayerData.DailyChallenge.addValue(1) when Status equals DailyChallengeStatus.New and the challenge type matches. CharacterManager's addPowerupChallenge uses the same New test, but MapSpawnManager's checkChallenges gates on Ongoing. So the code disagrees about which status means "in progress". The daily-challenge status set is probably being collapsed into a single Uncompleted state for anything not yet done, and these checks have to move to it. I could test for "New or Ongoing", but those values are probably going away. A negated "not completed" test would also depend on an enum I would still need to look at. Comparing to Uncompleted keeps every call site readable and consistent.

Only the status test changes. The type checks for Jump, Airdash and Roll stay as they are. MapSpawnManager also moves from RunDistance to Run. I still need to check that addValue, or whatever reaches the target, moves the status out of Uncompleted. Otherwise actions would keep counting after completion. Tests should confirm three things: a Jump challenge that is Uncompleted gains exactly 1 per jump, a completed one gains nothing, and a jump never advances a Roll or Airdash challenge.